The code-picker popup still uses lambda syntax for its list handlers, while the rest of the WinForms project and its tests are moving off lambdas, probably to a C# 2.0-compatible style. The popup should work exactly as it does now.

The popup fills a ListBox from `CodeUtil.getList(LinkObject.CodeKbn)`. A `choose` handler, attached to DoubleClick and reused by KeyDown on Enter, does nothing when nothing is selected. Otherwise it reads the matching row from `rows` and sets `popup.DialogResult` to OK. Both handlers are written as lambdas, and that is the only thing that has to go.

Other screens switch to named methods such as `btnF12_Click`. Here that would be clumsy, because `choose` closes over the locals `list`, `rows` and `popup`. An anonymous `delegate(object s, EventArgs a)` keeps the closure and leaves the behaviour as it is. The KeyDown handler must match `KeyEventHandler`, so its parameter is typed `KeyEventArgs`. It can still pass that straight to `choose`, since it derives from `EventArgs`. Nothing else in the method changes. Existing UI tests should cover this, and a test that picks an item by Enter and by double-click, then checks the result and the OK dialog result, would pin it down.